The parcel-division requests page, renvotixdivisonpredioshgo, is not part of the build, so it cannot be served. Only its procedures can be exercised, in process. Staff need the page to work through the host. It should list pending division requests with the cadastral key and taxpayer name of the parcel being divided. Its task selector should send a ticked request. Authorising should be refused with "el predio tiene adeudos" while the parcel owes an overdue period. A clean authorisation should create the new parcel, record it on the request, and redirect to the confirmation message.

Today the part 254 tests only call the division procedures directly. The header comment says plainly that the page itself is not in the build. That means nothing checks the path a user actually takes. The grid has to read requests joined to their parcels. Ticking a row and choosing a task has to reach the right procedure. And the refusal or redirect has to come back to the browser. To bring the page in, it needs its data store and the pieces it calls. The data store serves the grid query and a count under the page's four filters: parcel id, cadastral key, taxpayer name and status. The page also calls a debt check on the origin parcel and the authorisation procedure's cursors.

For the debt check, I take "owes" to mean a statement period in almovedopre that is still open (status NVO) and whose due date has passed. It answers "S" or "N", and the page's "Autorizar" task refuses on "S". A period marked PAG must not block authorisation, so the tests flip between those two statuses on the same row. The authorisation needs several cursors. One reads the request with its parcel, and one writes a history row to alhistoricodivpredhgo. Others write an event row to alprediohistorico for the origin parcel and set the request to authorised with the new parcel id in PredioId2. Nothing names the division table's hour column. I am using HistoricoDivPredHora by analogy with the fusion twin's HistoricoFusPredHora, and that guess should be kept in mind.

I want these tests to go through Site.Send rather than call the procedures again. The in-process tests already cover the procedures. What is new is the page's wiring: the grid rows, the selected-row flag, and the task selector event. The post mimics what the browser sends. It uses event EACTIONSELECTORTAREAS.CLICK., sets _TAREAS to the task number, declares one grid row, ticks it with _SELECTED_0001, and passes the row's hidden keys (CveFteMT, the request id, PredioId and DivPredStatus). Building it in one small helper keeps the three tests readable.

Each test needs a clean slate under source 'P254'. The seeding helper deletes any rows for that source from the request, history, statement, parcel and parcel-history tables. It then inserts one parcel (2547, key 254-007, "LUNA SOTO EVA"), one request (71, key 254-007-A) with a given status, and one statement period with a given payment status. Clearing alprediohistorico matters because authorisation writes to it, and leftovers would disturb later runs. The earlier tests in this class also use P254, so clearing by source is the right scope.

The tests should pin down four things. First, an unfiltered GET lists the request's cadastral key and taxpayer name, which proves the join to alpredio. Second, task 1 on a new ("N") request leaves status "E" with a history row whose mode is "Envió". Third, task 2 with an unpaid period returns a body containing "el predio tiene adeudos" and leaves the status at "E". Fourth, task 2 with the period paid redirects to hmensaje.aspx with "Aviso - Se ha generado el predio 2548". Afterwards the request reads status "A", PredioId2 is 2548, the history mode is "Autorizó", and the new parcel 2548 carries the request's key 254-007-A.

One edge case is the due date. The seeded period falls due on 2026-01-15, and whether it counts as past depends on the server date. I should check that the refusal test still holds in the environment where the suite runs. Another is that 2548 is assumed to be the next parcel id after the seeded 2547. That depends on how the authorisation allocates ids, which still needs a look if other parcels exist under the source.